The routine that pushes achievement progress to Game Center and our own score service is hard to read and partly misleading. The local variable holding the clamped value carries a "Kg" suffix, though it holds points and death counts, not weights. Every percentage line is also cluttered with redundant casts on both operands. Please tidy this block so names describe what they hold and the arithmetic reads plainly. The achievement percentages sent for every achievement must stay exactly the same, since players' progress must not shift.

The achievement-posting part of the save routine repeats one pattern many times. It copies a running total, clamps it to the achievement's threshold with a ternary, turns it into a percentage, and posts it both through gameCenterWrapper.postAchievement and through scoreWrapper's postAchievement coroutine. This covers minigame counts (6, 12, 24, 48), trophies, stars (30 to 240), total score (1M to 12M), total deaths (20 to 160), and the 100-death achievements for electric, thorn, mimic and saw deaths. Each percentage is written as ((float)x / (float)N) * 100, and the clamped score and death values go into a local named sendScoreKg.

Nothing here is broken. The problem is readability. The "Kg" suffix has no meaning in this code: the variable holds total score and death counts read through PlayerPrefs.GetInt, so its name misleads anyone reading the block. The double casts add noise. The clamped totals are already floats: the saved copies minigames, trophies and stars are declared float and get assigned back into totalMinigames, totalTrophies and totalStars, and score is a float too. So the numerator cast does nothing, and casting an integer literal is a clumsy way to write a float constant.

I'll rename the local to sendScore. It is declared at the top of this method and, as far as I can tell, used only inside this block. I'll write each percentage as value / Nf * 100 with an f-suffixed literal. The f suffix is the one thing that must not be lost. A float numerator would already force float division, but keeping the literal a float guarantees it even if one of these totals later becomes an int. I considered folding the repeated clamp-and-post into a helper that takes a value, a cap and an achievement id. That would remove most of the repetition, but it changes the method's shape and mixes a structural change into what should be a safe cleanup, so I'm keeping the existing line-by-line form for now.

On edge cases, the clamping ternaries stay as they are, so values above a cap still post exactly 100 and zero still posts 0. The float precision is the same, because both forms divide a float by a float constant. For the multi-million score thresholds, float rounding behaves the same as before since the operands have not changed type. The death counters still come in through PlayerPrefs.GetInt with a default of 0, and the keys are untouched, including the "eletricDeaths" spelling, which must stay as is or saved progress would read as zero.

No other files change alongside this. Any remaining mention of the old name should only be within this method, but I'll search the project to confirm nothing else refers to it, for example in comments or log strings. I won't touch the GameCenterWrapper achievement constants or GetGameName().

A test should check that the percentages are unchanged. For a few inputs per achievement family — zero, a mid value, exactly the cap, and above the cap — the value passed to both postAchievement calls should match what the old expression produced. The 100-cap death achievements should report the raw count, and the score thresholds should post fractional percentages, not truncated whole numbers. That last point is what would catch an accidental slip into integer division.